When the game server is unreachable, login and phone-code requests do not report a clean failure. The callback may get null, or the JSON parse may throw. Every such request should call back with the ordinary failure result so the forms reject it.

Each request coroutine in LoginController posts the form, waits on SendWebRequest, and then passes request.downloadHandler.text straight to JsonConvert.DeserializeObject<RequestResult>. It never looks at request.result. On a network error the body can be empty or not JSON. Then the callback receives null, which callers probably dereference, or the deserializer throws inside the coroutine and the callback never fires.

My plan is to start from a fresh RequestResult, which already carries the -9999 failure code by default, and to parse the body only when request.result is Success. I prefer this to a try/catch around the parse or null checks in every caller, because callers always get a non-null result with the code they already treat as failure. The same pattern repeats in each post method, so every one needs the guard. PhoneValidateController's SendPhoneValidateCode probably parses the same way and still needs a look. For the test, I point GAME_SERVER_URL at Engine.NoServer and restore it afterwards. I assert that LoginNormal and SendPhoneValidateCode both call back with -9999.